In the Cannon shot code, the spawned bullet's local variable is called `go4`. The name says nothing about what the object is, which makes the firing logic harder to read and maintain. It should get a clear, descriptive name, and the cannon's behaviour should stay exactly as it is.

When the cannon fires with a `bulletPrefab` set, the code instantiates the prefab at the cannon's position. It then applies `GetAimForce()` with `ForceMode.VelocityChange`, fetches the `CannonBullet` component to set `parentCannon`, reparents the bullet under the cannon's parent, and posts "OnCannonShot". All of this runs through a local called `go4`. Where that name comes from is unclear, and it reads like a leftover. I'm renaming it to `bulletObj`, which separates the GameObject from the `CannonBullet` component `bu`. I considered renaming `bu` as well, but I'll keep this narrow.

This is a pure rename inside one method, so no other code depends on it and nothing else in this file needs to change. The related cleanups elsewhere follow the same spirit and are independent. Runtime behaviour must not change. Existing shot behaviour is the check: the bullet spawns, gets its velocity, gets its parent cannon set, is reparented, and the notification fires as before. A compile is the main verification.